The lists of auto-connect options and bus protocol types built from their enums can contain the same value more than once. This happens when an enum declares several names for one value. Each option should appear exactly once so that callers and UIs do not show or process duplicates. The component should also compile cleanly now that several type names are ambiguous between namespaces.

Both lookups walk `Enum.GetValues(typeof(AutoConnectOption))` and `Enum.GetValues(typeof(BusType))` inside `StateLess.Execute` and switch on each value to build their results. `GetValues` returns one entry per declared name, not per distinct value. If either enum has aliased members, the same case runs twice and the result gets duplicate tuples. I add `Distinct()` after the `Cast` so each underlying value is handled once. LINQ's `Distinct` keeps first-occurrence order, so the ordering callers see stays the same. Deduplicating the output collection afterwards would also work, but removing duplicates at the source keeps the switch logic untouched and covers both loops the same way.

Several types now resolve ambiguously between `Libraries.DataModel` and `PlayerApplicationController.Application`. The other files disambiguate them with `using` aliases. Here, the `DataModel.Settings` import probably now brings in a conflicting name, or is simply no longer needed, so I drop it. I still need to confirm that `AutoConnectOption` and `BusType` resolve to the intended types afterwards. A test should assert that each returned option and protocol type appears exactly once, and that the count matches the number of distinct enum values.